A few local variables in the NFS-e plugin code have names that mislead the reader. The batch-submission response object has a meaningless name. The node list that holds the service's idNota elements is named as if it held something else. Worst, the integer parsed from a service's quantity has a name meaning "not used", even though it sets the Quantidade field. Anyone tracing how the response or the control files are built has to work out what each name really holds. Please rename these locals to say what they contain. The output must stay exactly the same.

The batch-submission method builds its answer in a local named nfse2 of type nfsetipos.EnviarLoteRpsResposta. Three paths fill it. When attaching the certificate fails, it gets a single ListaMensagemRetorno. When the service returns a non-empty numeroProtocolo and listaRetorno is still null, it gets three items: NumeroLote, DataRecebimento and Protocolo. When the service returns error messages, it again gets a single ListaMensagemRetorno. Then it goes through the XmlSerializer into a MemoryStream. The name nfse2 suggests a second invoice, but the object is the response, so I call it retorno.

In the lot-query code, ret.GetElementsByTagName("idNota", "*") goes into a local named tns. That name reads like a target-namespace abbreviation, which is misleading, because the list's first element supplies the InfNfse Id attribute and the CodigoVerificacao in the hand-built ConsultarLoteRpsResposta string. It is also the last line written to both control files. Naming it idNota matches the tag it comes from and the comment that already says "idNota serves as both the Id and the CodigoVerificacao". The sibling lists dt and num keep their names.

The third rename matters most for readers. In the service-mapping code, the integer part of the quantity is parsed with Int32.Parse(numeros[0]) into a local named iNaoUsado. That value is then written to destServico.Quantidade, so the name says the opposite of what happens. I name it iQuantidade. The parsing and the split on '.' stay exactly as they are; this is about naming only.

I keep this to pure renames. I could pull the three repeated "set Items/ItemsElementName" blocks into a helper, or build the query response with the serializer instead of string concatenation. Either would change structure and risk changing the bytes produced, which a rename cannot do. A reviewer can check a rename at a glance; a refactor of XML building needs its own justification and testing.

The main risk is a missed reference or a clash with another name. Every use of nfse2 in the submission method has to change, including the Serialize call at the end. Every tns[0].InnerText has to change, both in the long response string and in the two sw.WriteLine calls. I still need to check that no other local named retorno or idNota already exists in the same or an enclosing scope of those methods. The compiler would reject a clash, but it is better to look first. The string literal "idNota" passed to GetElementsByTagName is unaffected, since it is data and not an identifier. Since these are all locals, no other file can refer to them, so nothing outside this file has to change.

A test should show that behaviour is byte-for-byte unchanged. For the submission path, I would feed the three cases: a certificate failure, a response with a protocol, and a response with error messages. The serialized EnviarLoteRpsResposta should match what it was before. For the query path, a sample answer with dataProcessamento, idNota and numero should give the same response XML and the same two control-file contents. For the service mapping, a quantity with a fractional part should still produce the same Quantidade string.